The options dialog code in PriroMex has two readability problems. The UTM coordinate dialog is held in a local variable named UltraSecret, which says nothing about what it is and confuses anyone reading the code. The alpha export setting also carries a redundant cast. The goal is a cleanup that makes the code clearer while keeping its behaviour exactly the same.

When the user chooses UTM, the current code creates a UTMCoordForm in a local called UltraSecret. It seeds the form with SetUTMParams from myPM.UTMZone, UTMHemisphere and UTMDatum, and shows it modally. Only on DialogResult.OK does it copy the zone, hemisphere and datum back into myPM, and it disposes the form afterwards. The name is unclear and gives no hint that the object is just the UTM parameter dialog, so I'll rename it to utmDialog everywhere it appears in that block. The logic stays exactly as it is: seed, show, write back on OK, dispose. A using block would also dispose the form, but I'm keeping this to a rename so the control flow doesn't change.

Separately, ExportAlpha is computed as (double)trackBarAlpha.Value * .01. Multiplying an int by the double literal .01 already promotes it to double, so the cast does nothing and I'll drop it. The result stays the same, for example 35 still gives 0.35. Neither change touches other files or public members. A test should confirm that the alpha fraction for a given trackbar value is unchanged. It should also confirm that UTM settings update only on OK and stay untouched on cancel.